The example host that replays a recorded session file always starts the plugins with whatever settings are already on disk. A recording cannot hold the settings a user had saved, so a replay cannot reproduce that user's setup: their device mappings, wheel rotation or dash page. The session file should carry those saved plugin settings, and the host should start the plugins with them. This also lets automated tests drive the plugins from a known configuration.

Today `SessionFile` holds only `SessionData` and the list of `Frame`s, and `Host` takes no arguments. It wires each plugin in `Plugins` to the `Manager` and runs them, so each plugin's Init reads whatever sits in `PluginExtensions.SettingsFolder`. A recording can't bring its own configuration. The plugins already read settings by name from that folder, names like "ExtraInputProperties.GeneralSettings". So rather than adding a new way for the plugins to take settings, I'll write them where the plugins already look. `SessionFile` gets a `Settings` dictionary keyed by that name, holding a `JObject` per plugin. I default it to empty so older files without the key still load. `Host` takes that dictionary, creates the settings folder if it's missing, and writes each entry to the key plus ".json" before the plugins are initialised. That file naming probably needs checking against how the plugins build their settings paths.

Tests should point `SettingsFolder` at a temporary folder and change a value in the file's settings before `Start`. They should then check that the plugin picks up the value at Init and that `End` saves the updated settings back to the same path.